The achievements screen is covered only by a check that the first page shows names and descriptions. Nothing checks what happens when progress is reported for an achievement on a page other than the one currently displayed. The wanted behaviour is that the screen switches back to the page holding that achievement and shows its progress bar filled in proportion to the progress. This needs a test so it cannot silently break. Building the screen should also be shared between tests rather than repeated in each one.

Right now the single screen test builds everything inline. It makes the cell prefab from the "achievements/cell" template with its Text, ProgressBar and bar container, sets up the AchievementsInterface with PagePrevButton and PageNextButton (each with a BoxCollider), activates the screen, and checks the eight cell texts. A second test needs exactly the same screen, so I move that setup into a static helper that returns the AchievementsInterface still switched off. Each test then decides when to activate it. Copying the block instead would leave two copies of the prefab wiring to keep in step.

For the new test I open the screen and pick the first non-hidden achievement, ordered by IsUnlocked so a locked one comes first. That ordering probably matches how the first page lays out its cells, but I should confirm it against the paging code. Then I call PageForward so page 2 is showing and report 25 progress for that achievement through ach_manager. I let one frame pass, because the screen probably reacts in Update or a coroutine rather than on the same call.

The test should pin down two things. First, the active cells include exactly one whose formatted text starts with the achievement's localized name and a colon. GetComponentsInChildren skips inactive objects by default, so this means the earlier page is really the one on display. Second, that cell's ProgressBar scale.x equals 0.25 times ProgressBarContainer scale.x, to five places. That assumes the bar is scaled against the container and that 25 means a quarter of the goal for that achievement. I need to check the achievement's maximum, because a different goal would change the expected fraction. The colon in the prefix keeps a name that is a prefix of another from matching.